Several small helpers store a result in a local variable only to return it on the next line, as in the registry readers `GetRegistry`. This adds noise and trips code-analysis warnings. The cleanup should return the expression directly and leave behaviour and signatures exactly as they are.

Both `GetRegistry` overloads currently declare `_kind` as `RegistryValueKind.Unknown`. They call `tools.getRegistery` with the name, `ApplicationRegistry` and `ref _kind`, put the object in `_res`, and then return `_res`. The local is never read otherwise, so it is pure ceremony. The same pattern turns up elsewhere, for example where an error number string is assembled, and in a Persian date formatter. I'll collapse each of these into a direct return. `_kind` stays, because a ref argument needs a variable, and dropping it would change the call.

Other files get the same treatment. The only thing to watch is that nothing in between the assignment and the return had side effects, and in these spots nothing does. The string overload still calls `rv.ToString()` on a string. That is redundant, but it is harmless, and I'll leave it so this pass stays purely mechanical. A test should confirm that `GetRegistry` returns the same value for an existing key and for a missing one as it did before.